When a test setup's asset section type matches none of the sections available to test for its selection, filling in the active selection's test details throws a null reference exception. The rest of the test details should still be filled in, with the section name simply left empty.

The code sets belmemex_as_sect_id from testSetup.AssetSectionType, then fetches the available sections through GetAssetSectionsAvailableToTest and takes the first one whose AssetSectionType matches. FirstOrDefault returns null when nothing matches, and reading AssetSectionName off that null throws. The later assignments for class name, test name and test type id then never run. A null-conditional access on the FirstOrDefault result fixes this: belmemex_as_sect_name becomes null and the remaining fields are still assigned. The existing comment also needs updating so it says the name is left null rather than that it throws.

I am not picking First with a try/catch or a fallback name. A null name honestly says no section matched. The other choice would hide the mismatch or make up a value. Code that reads belmemex_as_sect_name later probably needs a check that it handles null. A test should use a setup whose section type is not in the available list, then assert that no exception is thrown, that the name is null, and that the other fields are still filled. A second test should use a matching section and confirm its name is copied.